In BattlePage, the field that holds the page passed in while the activity list is being refreshed is called `tmp`. The name says nothing about what it holds. A reader has to trace the async callback to learn that it is the page whose panel the widgets get built on. Give it a name that says what it is, and keep behaviour unchanged.

When the page type is ActivityPage and the activity data has expired, the code saves the incoming page `p` into the `tmp` field. It then calls GetAvaliableActivities with an anonymous delegate. That delegate calls SetupUIWidgets on `tmp.PagePanel.gameObject`, then EnterPage. If there are more cards than capacity, it also runs FakeHiding and shows PacketFullDialog. At the end it sets `tmp` to null. The field exists only so the closure reads the stored page rather than `p` itself, which the comment above it admits. The name `tmp` hides that purpose.

I could restructure the callback to capture `p` directly. That would change when and how the page is read, and this task is only about naming, so I am renaming the field to `topPage` and leaving the flow alone. I also need to update the comment that names the field. The name should match MailListPage, where the same pattern gets the same rename. The rename must cover every reference, including the assignment inside the delegate that clears the field, or the code won't compile. A test only needs to confirm that an expired activity page still builds its widgets on the stored panel and that the field is cleared afterwards.